In the single-player match, a ball kicked into the crowd is not always treated as out of play: it can be ignored during live play. Separately, quitting the app after the lose screen has appeared records the loss a second time. Crowd contact should count whenever play is running, and each lost match should be counted once.

Today the crowd ("Torcida") branch of the collision handler fires only when `travado == 0`. `travado` is really an input lock. The Fora branch sets it to 1, and it is probably also held at 1 while a kick is in flight. So a ball that reaches the crowd mid-kick is ignored. What I actually want is "play is running", which `iniciado == 1` expresses. A ball already stopped for a goal or a restart should be ignored, including one Fora has just handled, which I expect also stops play. I still need to check that `iniciado` is cleared on every one of those paths. I'm making the same switch in JogoVS and JogoVSBK. JogoVSBK also needs `travado` reset when a kick settles.

`OnApplicationQuit` adds to `partidasPerdidas` whenever `golsP1 < golsP2`. If the lose screen has already run and set `acabou` to 1, it has presumably counted the loss already. So I only increment when `acabou != 1`. Clearing `CopaAtual` should still happen either way.

Tests should pin down three things. A kick that touches the crowd during play restarts as out. A goal followed by crowd contact does nothing extra. Quitting after the lose screen leaves `partidasPerdidas` up by exactly one.